Three test classes (HrInfoTests, ServiceTests, PurchasingTests) each keep their own copy of the helper that reads the print preview's page line and closes the window, and the copies close it in different ways. The behaviour should live in one shared place, so every test reads and closes previews the same way.

Today HrInfoTests and ServiceTests each have a private ClosePreview. It waits for frm_Repot_Print_Preview, finds the "PageInfo" ToolStrip item and calls p.Close() inside one Ui.Run. PurchasingTests has its own copy that reads the text the same way but then calls Ui.CloseDialog(p), which also waits until the form is no longer Modal. So only some tests wait for the preview to really go away before moving on. The obvious fix is to bring in line the two copies that still call p.Close, but that would leave three copies that can drift apart again.

My plan is one public ClosePreview in the Ui module, built on the PurchasingTests version: read the page line in Run, then CloseDialog. All call sites switch to Ui.ClosePreview() and the private copies go. While I am at it, the places that close their own dialog with Ui.Run(Sub() x.Close()), such as the print-information form in HrInfoTests and the dealer form in PurchasingTests, should use Ui.CloseDialog too. The tests that still assert "Pages: 1" remain the check that the page text is read before the preview closes.